When the popup content is shown in its fallback popup and then moves back into the normal inline placement while still open, the whole control closes. The control's IsOpen turns false even though nobody asked to close it. Moving between placements should keep it open. Closing the fallback popup on its own, for example with StaysOpen=false, should still close the control.

When the content is in fallback, ReclaimFromFallback sets _fallback.IsOpen to false, detaches the child and re-adds it as a logical child, and only at the end clears _inFallback. Close does the same inside its own _inFallback block. The fallback popup's Closed handler only checks IsOpen. So our own programmatic close of the popup is treated like the user dismissing it, and IsOpen is forced to false. During a reclaim that ends the session. During Close it probably re-enters IsOpen handling while teardown is still running.

I want the handler to tell our own close apart from the popup closing itself. I'll clear _inFallback before touching _fallback.IsOpen in both places, and have the Closed handler act only when IsOpen and _inFallback are both true. Moving the flag first works whether Closed fires during the IsOpen assignment or later. If it fires later, it could be a problem only if the control went back into fallback in between, which is unlikely. A tests should check three things. First, reclaiming from fallback while open leaves IsOpen true, with the child hosted inline again. Second, dismissing the fallback popup while in fallback still sets IsOpen to false. Third, Close from fallback closes cleanly and does not run twice.